The verse reference box only accepts a book name typed out in full, either the short or the long form, so "joh 3:16" is not found. Users want to type just the beginning of a book's name, in any case, and still land on the right chapter and verse.

Right now the lookup loops over the short and long book names for the current Bible language. It returns the index only when the typed name equals one of them exactly, ignoring case, and returns -1 otherwise. Any shortened form fails. The simplest fix that keeps both lists is to accept a match when either the short or the long name starts with the typed text, still ignoring case. I prefer this to a hand-kept table of abbreviations because it needs no data for each language.

The cost is ambiguity. The loop returns the first hit in book order, so a short prefix like "jo" probably resolves to Joshua rather than John. That is acceptable as long as a few more letters disambiguate. An empty name would now match the first book, so I need to check whether callers reject blank input before this point. The doc comment should describe the new rule. In the tests, "joh" with chapter 3 should open John 3, with the title still starting "John 3 ".